Saving in the periodicals form goes wrong when a periodical's abbreviation is renamed while it has synonyms. Pending synonym changes are stored against the wrong abbreviation, or the save fails. Renaming a periodical that has synonyms should save cleanly, with every synonym still attached to it.

Right now the save path calls _SqlDateAdapterReferencePeriodical.Update on ReferencePeriodical first, then _SqlDataAdapterReferencePeriodicalSynonym.Update on ReferencePeriodicalSynonym. The comment assumes the renamed abbreviation should be written before the synonyms that point to it. If the database cascades the rename to ReferencePeriodicalSynonym, which I should confirm in the foreign key definition, then the synonym rows change in the database. The synonym rows in the dataset still hold the old abbreviation, though. Their update then targets a key that no longer exists, or it writes the stale value back.

Reversing the order fixes this. I write the synonyms first, under the abbreviation they currently hold, and then write the periodical so that the cascade carries the rename to them. I also rewrite the comment to describe this order. I want to check the case of a brand-new periodical with a new synonym, because inserting the synonym first could break the foreign key. A test should cover a periodical with a synonym: rename it, edit the synonym, save, and check the database.